In the serial device link code, two unrelated booleans are both called `handle`. One records whether the port was open before closing, and the other records whether the baud rate is allowed. The name says nothing about either job, so both spots are hard to read. Each flag should be named for what it tracks, with behaviour left exactly as it is.

In `IDeviceLink.Close`, a local `handle` takes `ComPort.IsOpen` before Dispose runs. `Disconnected` is raised only if that value was true. In the settings validation, another `handle` starts false and becomes true when `s.BaudRate` matches an entry in `DeviceLink.Parameters.baudrates`. If it is still false afterwards, a `LinkException` with `Messages.InvalidBaudRate` is thrown. Neither use has anything to do with a handle, so a reader has to work out the meaning from the surrounding code. I'll rename them `wasOpen` and `validBaud`.

Both are method locals, so nothing outside these methods refers to them and no callers need touching. I'll keep the `== false` comparison and the loop as they are, since rewriting them (for example with a Contains call) would go beyond a pure rename. Existing tests should still pass unchanged. Those tests should confirm that closing an open link raises Disconnected once, that closing an already-closed link raises nothing, and that a baud rate missing from the list is rejected.